The WorxFlow window needs to work reliably. It should open and show the visit date (for example "Visit: " and the date) even when the shared database connection was closed beforehand. Long ink notes, such as 4,000 characters, must survive Save and then Reset without being cut or lost. Editing an existing visit note a second time should replace it.

The suite already covers opening WorxFlow, destinations, and Reset, but two paths are untested. The first is opening when gDBConnection1 is closed. The form probably assumes the connection is already open, so loading the visit fails instead of filling lblVisitDt. The second is a long value in inkNotes. The current Reset test only round-trips a short "Saved" string in txtComplaint, so a note column or parameter with a limited size would go unnoticed. I still need to check how the notes are bound when saved and reloaded.

The load path has to open the connection when it finds it closed, rather than relying on every caller to open it first. The save path needs to carry the full note text. In the tests, I'll add a case that closes gDBConnection1 and then asserts the formatted visit date. I'll move the Reset test to inkNotes with a 4,000-character string, still checking that chkFollowUp goes back to False. The visit-notes dialog tests in the other test file also change, covering a second OK that updates the stored note.